The bookmark detail page and its comment list put user-entered text into the page as live markup. A bookmark title, brief, URL, author name, tag name or commenter name containing angle brackets or ampersands can break the layout or inject arbitrary markup. Bookmark pages should show these values as the literal text the user typed. Two other problems sit on the same page. Every postback, such as submitting a comment, counts as another view. The comment button accepts submissions from anonymous visitors and empty submissions. Finally, the page should not fail when the recommend-to-club button is missing from the template.

Right now the control sets `Text` on its HyperLinks and Literals straight from the bookmark entity. That covers `title` (trimmed to 40 characters), `bookmarkTitle` with its "网摘:" prefix, `author`, `brief` and `bookmarkUrl` (trimmed to 30). Those controls write `Text` into the output without escaping, so any markup characters in stored bookmark data reach the browser as markup. The tag list is built by `string.Format` into an anchor string. It drops the tag name into the link body and the `ListBookmarksByTag` URL into a single-quoted `href`, and both are raw. The comment repeater does the same with `comment.Author`.

My fix is to encode at the point of assignment. I'll use `HttpUtility.HtmlEncode` for text content and `HttpUtility.HtmlAttributeEncode` for the `href` value inside the hand-built anchor. The attribute there is single-quoted, so the attribute encoder is the right choice for it. An alternative is to sanitize the values when bookmarks are saved. I'd rather not do that: the same fields feed URLs, tooltips and redirects, and the related list controls are getting the same output-side treatment. Encoding on output keeps stored data unchanged and fixes rows that already exist.

The edge cases are in the trimmed fields. `StringUtils.Trim` has to run first and the encoding after it. If I encode first, the trim could cut an entity such as `&amp;` in half and count entity characters against the 40- and 30-character limits. `ToolTip` I leave as it is, because it renders as an attribute that the control already escapes, and encoding it again would show `&amp;` to the user. `NavigateUrl` still uses `BookmarkRedirect` and `UserChannelHome`, and I don't change those. The `ItemCountOfSite` and `UserCount` values are numbers, so they don't need encoding.

The view counter sits at the end of the bind path and runs whenever `bookmark` is non-null. Posting a comment, voting or paging comments therefore raises the count each time. I'll require `!Page.IsPostBack` as well, so only the first GET is counted.

In `SaveCommentButton_Click` the only guard today is the length check on `HtmlUtils.StripAllTags`, compared against `MaxLengthPerReply`. I'll add two earlier exits: one when `wlContext.User.IsAnonymous`, one when the trimmed comment is empty. Both go in the same condition, so the method returns before it builds a comment. Separately, in the branch that hides the recommend-to-club button, the else path sets `Visible` on `commendToMyClubButton` without checking whether the template contains it. Making that an `else if` with a null check stops the page from failing when the button is left out.

The other bookmark controls need the same encoding on their author, title, brief and tag output. That includes the sibling detail view, which gets the same postback guard on its view count and the same anonymous and empty-comment check. Tests should confirm several things. A bookmark whose title, brief, author and tag contain `<b>&"'` renders as literal text. A long title is trimmed before it is encoded. The tag anchor's `href` stays a well-formed attribute. A postback does not increment the view count but the first load does. An anonymous user or a whitespace-only comment creates no comment record. A template without the commend button loads without an exception.